The spell-check dialog misbehaves in four ways. On a long text with many correct words in a row, the check can run out of stack before it finishes. Deleting a repeated word does nothing when the two words are separated by a line break or another kind of white space rather than a single space. Change All mangles a replacement that contains a dollar sign. After the dictionary is reloaded, the check boxes still show the user's ignore options, but the check no longer follows them. Long documents should complete, and each of these actions should do what the dialog shows.

Right now ProcessWord and ResumeSpellCheck call each other. ResumeSpellCheck advances wordIdx and hands the word to ProcessWord. When the word passes, ProcessWord calls ResumeSpellCheck again, and it only returns once it has filled the error panes for a word that stops the check or the words have run out. The existing comment admits that stack depth grows with the number of consecutive clean words, so a long clean document can overflow the stack. I'll have ProcessWord return a bool, true when the word stops the check and false when it passes. ResumeSpellCheck then becomes a do/while loop that increments wordIdx, calls HandleSpellCheckComplete and returns when the words run out, and otherwise keeps going while ProcessWord returns false. Stack depth stays constant. The -1 starting value of wordIdx still lands the first pass on word 0, and the increment-then-bounds-check order stays the same.

Delete mode in the change handler, which is detected from btnChange.Text equal to strDelete, always prepends a literal space to oldWord, moves index back by one and grows length by one. With "the\r\nthe cat", the character before the second "the" is '\n', not a space. The StringBuilder.Replace call limited to that range then finds nothing matching " the" and deletes nothing. Instead, I'll walk index backwards over every character that char.IsWhiteSpace accepts, growing length to match, and stop at index 0. Then I take oldWord from textToSpellCheck over that range, so the replace always matches what is actually there. This also removes a "\r\n" pair completely. The index > 0 guard covers a word at the very start, although a repeated word probably never sits there. I need to check that anything adjusting later word offsets by the length difference still works once length can exceed one extra character. It most likely relies on oldWord and newWord lengths, which stay consistent.

ReplaceAllWholeWords passes newValue directly to Regex.Replace as the replacement, so "$5" or "$0" is read as a substitution reference. A literal Regex.Escape would be wrong here, because replacement strings only treat $ specially. Doubling each $ to $$ is the exact escape. The pattern side needs nothing, because oldValue comes from a \w+ match.

LoadDictionary builds a new Speller, and that Speller probably starts with its own default ignore settings. The check box handlers probably only push their value when they change, so a reload quietly drops the user's choices. After constructing the speller, I'll copy every ignore check box into it: upper case, mixed case, numbers, repeated words, internet addresses, email addresses, filenames and HTML tags. Doing it there covers every path that reloads, rather than patching each caller. I should confirm that the property and control names line up, for example cbIgnoreWordsInUppercase mapping to IgnoreWordsInUpperCase.

Tests should cover each fix. First, a text of a few thousand repeated correct lines should reach "The spelling check is complete." without a crash. Second, "the\r\nthe cat" with Delete should give "the cat", alongside the existing single-space case. Third, unchecking the upper-case ignore option and then adding a word to the dictionary should still flag an all-caps misspelling such as HELLOO afterwards, which is assuming add-to-dictionary goes through a reload. Finally, a Change All test with a $ in the replacement would be worth adding if none exists.

I'll keep the behavior of PopulateSpellErrorType and the other populate helpers as is, since only the return signal changes.